The app cannot build or start while the view factory registers the three Enumerator Stats views. Their view models are not part of what ships, and the Stats tab is hidden. The Stats page should stay out of the app until those view models exist, without breaking startup.

Right now, startup registration hands the view factory three Stats view/view-model pairs: StatsMultipleProjectsView, StatsProjectDetailsView and StatsProjectWeekView. The view model types they name did not ship. Registering views against types that are missing is what blocks the app. Since the Stats tab is hidden, nothing reachable needs these views resolved. So the simplest fix is to stop registering them and leave a comment saying why, so a later reader does not think the omission is a mistake.

I am keeping ioc.RegisterType for StatsPageController as it is. It does not depend on the missing view models. Whether the controller still compiles, and whether anything navigates to a Stats view by its type, still needs a look. This work also touches other files, such as the billing page's dialog and request calls and a new KeyDisplay model, and those probably need their own check. A test should confirm that startup registration finishes and that the billing pages still resolve through the view factory.